Product settings saved with a project do not come back when the project reopens. The file keys each product type by the name it writes, its display name, but loading does not recognise those keys. The settings land among the unknown entries, so the products lose their options. Loading should map each key back to its product type.

When the settings file is read, each top-level key goes through Enum.TryParse against the member names of ProjectProductTypeEnum, plus an IsDefined check and an exclusion of Unknown. The writer probably serialises the enum through Json.NET with display names (EnumMember or a string converter), which differ from the member names. So TryParse fails, and the entry is parked in _unknownSettings instead of _settings. Only the round trip is broken, not the writing.

Hand-mapping display names would duplicate the attribute data. Instead I parse the key exactly as Json.NET reads any enum value: I wrap it as a JSON string with JsonConvert.ToString and deserialise it to ProjectProductTypeEnum, so reading uses whatever naming writing used. Anything resolving to Unknown still goes to _unknownSettings so it survives a save. I still need to check how the enum's converter treats a name it does not know. If it throws rather than yielding Unknown, one stray key would abort the whole load. A test should write settings for a product type, save them, reload them, and check that they land under that type and not among the unknown ones.